The post-processing block in SecondaryCamera's render path, which applies blur, vignette and chromatic aberration, is hard to follow because its locals have meaningless names: flag, temporary, temporary2 and renderTexture. Anyone touching this code has to trace each blit to work out which texture is the full-resolution effect target and which is the half-resolution blur buffer. I want these variables renamed so that each name says what the texture holds. Behaviour, draw order and texture lifetimes must stay exactly as they are. This is a readability cleanup only, so no rendering output should change.

The block checks whether blur or vignette has a nonzero magnitude and stores that in a bool called flag. If chromatic aberration is positive or that bool is set, it allocates a full-resolution temporary the size of targetTexture. When blur is active, it downsamples into a half-resolution texture with pass 0 of m_ChromAberrationMaterial. It then runs two iterations of a separable blur. Each iteration does a vertical pass into a second temporary and a horizontal pass back into a fresh half-resolution texture, and each intermediate is released as soon as it has been consumed. The vignette material receives the blur result as _VignetteTex and writes into the full-resolution temporary. If neither blur nor vignette is active, the source is simply copied there instead. Chromatic aberration pass 1 then writes back into targetTexture, and both temporaries are released.

The problem is purely naming. flag, temporary, temporary2 and renderTexture say nothing about their roles. The existing comments even have to refer to "renderTexture is still null when blur is zero", which shows the reader already needs help keeping track of them. I'll call the bool blurOrVignette, because that is exactly what it tests. The full-resolution intermediate becomes effectTexture, since vignette writes into it and chromatic aberration reads from it. The half-resolution buffer becomes blurTexture. The per-iteration intermediate becomes verticalBlurTexture, because the first blit in each iteration sets offsets with only the y component nonzero.

I considered going further and pulling the blur loop out into a helper method. The loop reassigns blurTexture and releases the old instance mid-iteration, and a helper would need to hand back ownership of the final texture. That changes structure, and the point here is a change that can be reviewed as obviously behaviour-preserving. A pure rename keeps it to that.

The edge cases I must not disturb all concern lifetime and nullness. blurTexture has to stay null when the blur magnitude is zero, because the vignette material intentionally receives a null texture in that case. The final ReleaseTemporary on blurTexture also relies on being passed null when no blur pass ran. Inside the loop the ordering matters. The vertical buffer is allocated first, then the previous blurTexture is released, then blurTexture is reassigned, then the vertical buffer is released. Swapping any of these steps would either leak a texture or release one that is still in use. Setting effectTexture's wrap mode to Clamp must still happen before the chromatic aberration blit. Negative blur or vignette values must still count as active, because the test uses Mathf.Abs.

Nothing outside this method should need to change, since these are all locals. I will update the existing comment that names renderTexture so that it refers to blurTexture. The other comments stay accurate as they are. Shader property names such as offsets, _VignetteTex, _Intensity, _Blur, _VignetteRadius, _ScreenScale and _ChromaticAberration are untouched.

For verification, a render comparison is the right check. Capture targetTexture for combinations of zero and nonzero blur, zero and nonzero vignette, negative values, and aberration on and off, then confirm the output is pixel-identical to before. It is also worth confirming that the temporary texture count does not grow across frames, particularly in the zero-blur path.